Quests that another mod registers through the public quest API have no end-to-end test. Nothing checks that they show up on an in-world notice board, that offering and accepting them works, or that progress reports from that mod count. It is also unchecked that a registered quest paying more than the coin ceiling is kept off the board and that the reload gives a clear reason. We want a test covering that whole path.

Other mods register quests with QuestingQuestAPI.RegisterQuests, giving a mod name, an id prefix and a JSON supplier, and report progress with ReportProgress. The existing tests drive the world through console commands such as quest_reload, quest_board_place, quest_talk and quest_check, and read the chat output ("boars  [active]" and similar). No test yet runs a foreign mod's quests through a board. I'll write one. It registers two quests under the "other." prefix, both given by a Board-role giver. One pays 10 coins. The other pays 5000, which should go over the ceiling. I expect the reload to print "the quest pays 5000 coins in all, above the ceiling of 1000". The test also checks that the rich quest does not appear in QuestSources.Server.DialogJson() after the board is talked to, and that the hunt quest is listed as "[offer]" after the board is placed and talked to.

After accepting other.hunt, a report on objective t1 should return true and a report on an unknown objective should return false. Registration is process-wide, so another test could see this quest if it is left in place. For that reason I put the whole body in try/finally and call UnregisterQuests("other") at the end. I run the API calls inside Do(...) steps in the command sequence, so registration comes before quest_reload and acceptance comes before the second quest_check. That keeps the test on the real order of events rather than calling internals directly.